The view layer types and the ship-track data models now live in the EVRALIX.EFDC.ViewLayers and EVRALIX.Data.InputDataModels.Propwash namespaces. The layer events also now use plain EventHandler, so this form no longer builds. It needs to compile and keep wiring layer visibility toggling as before.

Right now this form creates a layer and subscribes Layer_OnToggleVisibility to its OnToggleVisibility event using EventHandler<EventArgs>. OnToggleVisibility is now declared as a plain EventHandler, so that delegate type no longer matches and the subscription fails to compile. The layer types themselves also moved into EVRALIX.EFDC.ViewLayers, and the file probably touches Propwash model types, so both namespaces need using directives.

I'll switch the subscription to new EventHandler(...). The handler signature of object and EventArgs fits either delegate, so nothing changes at runtime. OnViewExtent still uses the generic form elsewhere, so I'll leave that line alone and not convert it blindly. Adding usings is a better fit than fully qualifying each type, because the sibling forms take the same approach. I'll also scan the rest of the file for other OnModifyData or PropertiesChanged subscriptions that need the same conversion. A build, plus toggling a newly added layer's visibility, should confirm the handler still fires.